Ticking CheckBox15 does nothing: DataGridView15 never shows or hides. Clicking a cell in DataGridView16 also leaves Label363 unchanged. The handlers meant for these events exist but nothing calls them. Both controls should respond again when the user interacts with them.

ToggleVisibilityOfPanel already sets DataGridView15.Visible from CheckBox15.Checked. UpdateCellLabelsOnCellClick already copies DataGridView16(1, 2) into Label363 when column 1, row 2 is clicked. Neither sub has a Handles clause, though, so neither one ever runs. The same gap shows up elsewhere in the Form1 partial class. UpdateStatusTextIfEnabled, SyncCheckedState and TreeNodeSelected need Handles clauses for ToolStripMenuItem5.CheckedChanged, RESTOREFLOWToolStripMenuItem.CheckedChanged and TreeView1.AfterSelect.

I could wire these up with AddHandler in the constructor or Load. Adding Handles CheckBox15.CheckedChanged and Handles DataGridView16.CellClick fits the declarative style VB uses, and it stays next to each method. This only works if CheckBox15 and DataGridView16 are declared WithEvents, which the designer file probably does, so that needs a check. I also need to make sure no AddHandler already attaches these subs, or they would run twice per event. A test should toggle CheckBox15 both ways and check DataGridView15.Visible. It should click cell (1, 2) and check Label363, and click some other cell and check that Label363 stays unchanged.